A comment in the test teardown claims that a carousel move can leave a second Home polling loop running. That claim may no longer be accurate. The comment should state only why the thermostats are cleared, so future readers are not sent looking for a scenario that may not exist.

The teardown stops and destroys the Activity and runs pending work on the main looper. It then replaces CurrentThermostats on the IDataService resolved from FreshIOC.Container with an empty ObservableCollection. The comment explains why: any Home polling the finished app left running finds no thermostats, so it cannot stop geofence regions that belong to a later test. The parenthetical that a carousel move can leave a second poller is a separate claim about app behaviour. It is probably out of date, perhaps because duplicate pollers are prevented elsewhere. That still needs a look rather than being assumed.

I am only rewording the comment and leaving the clearing code as it is. Clearing the thermostats remains the guard whatever the reason a poller survives, so nothing else has to change. A test should still show that a poller left alive after teardown does not touch the next test's geofence regions.